Holding the jump button keeps the ball bouncing: once it lands, it jumps again without the player letting go. A jump should happen once per press, and a fresh press after release should jump again. The touch-button test helper should also be usable by other game tests.

Today PlayerInput calls Jump() whenever isJumpButtonPressed is true. The only brake is the check that more than 0.05 s has passed since timeJumpStarted, and the ball must be on the ground or a wall. So a held button re-fires as soon as the ball lands again. I want the jump gated on isJumpDone as well, so it needs a new press. I still need to check where isJumpDone is reset on release; probably the button-up path. A longer time guard would not be enough, because a held button would still repeat once it ran out.

The existing jump test only proves the first jump. I'll extend it. After the first rise, keep holding for 2 s and assert the ball rests with y between 0.2 and 0.3, so no second jump happened. Then release, wait 0.05 s, press again, and after 0.2 s require y above 0.8. That shows the release really re-arms the jump. The static Touch(UIButton) helper here moves up into the GameTest base class, so the basketball test can hold a touch on gui.uiButtonRight. This file then uses the inherited helper instead of its own copy.